The test site is served on port 8080, but the delete action sends the browser to the site root on the default port, so that test never proves a real page loads there. The tests should serve and address the site on the default HTTP port.

Today `IE.Site` starts the `site.sh` stub, then waits with `Listening(21)` for FTP and `Listening(8080)` for HTTP. `Page` returns URLs of the form `http://localhost:8080/name`. After a delete, though, the add-in navigates to `http://localhost/`, which is the site root on port 80, not the port the stub serves. The delete test can only check the href, not whether a real page loaded. Rather than teaching the add-in about a test port, I'd move the test server to port 80 so the site's own root is where it is served. I'll change `Listening` to 80 and drop the port from `Page`.

The stub script probably needs to bind port 80 to match, and that may need extra privileges; I still need to check that. Every hard-coded `localhost:8080` URL in the site tests must lose its port. The delete test should write an `index.html` with a known title and assert that title after navigation, which proves the root really loads.